The start test gets through stage 1 by holding D for up to thirty seconds of frames. It never fights zombies, and it does not check the stars the run earns. The test should play the stage the way the demo program does: run, turn toward a nearby zombie, then shoot or hammer. After returning to the map, it should confirm the star count the run earned.

Right now the test calls UnityHost.KeyDown(KeyCode.D) and steps frames for up to 60 * 30 frames while the mode is still GamePlay. Then it releases the key and expects StageComplete. Just walking right says nothing about combat. The demo program has the same need, and its own loop held D and then S or E on a fixed pattern. I'm making that walk a public Program.Fight(Action<string>) so the demo and the test share one way through a stage. On each turn it looks for a live, active zombie within 4 units, faces it, and attacks, with the attack on every third turn being the hammer. Otherwise it runs right. The test passes a no-op logger, and the demo passes Console.WriteLine.

Because the player fights now, the test can also check the rating. Once it is back on the 1_Menu map, I'll assert that Menu.Label_StarCount reads "3 / 3", the three stars of this stage run. The existing checks on StageComplete and GetMaxStageNum stay. If Fight hits its 120-turn limit or the player dies, the StageComplete assertion catches it.